The ladder behaviour filters its raycasts with bare numeric layer masks, 2048 for the ladder probe above a waypoint and 5136 for the ground probe below the end-of-ladder waypoint. Nobody can tell which layers those numbers cover, and a layer renumbering would silently break ladder pathfinding. The masks should be expressed by layer name, with ladder behaviour unchanged.

PlayerLadderBehaviour makes two physics queries with literal masks. One is a RaycastNonAlloc upward from _manager.pathfindingWaypoint over 1 unit with mask 2048, looking for a ladder. The other is a Raycast downward from _endOfLadderWaypoint over 5 units with mask 5136, whose hit becomes groundContactPoint. 2048 is a single bit, bit 11. 5136 decomposes into bits 4, 10 and 12. The project already has a LayerType enum, so I will build both masks by shifting 1 by the cast enum value. That is LADDER for the first, and WATER, LEVEL_BOUND and PASSTHROUGH OR-ed together for the second. I prefer this over LayerMask.GetMask with strings because the enum is typed and doesn't depend on layer name spelling.

The important check is that LayerType's numeric values really give back exactly those bits. LADDER should be 11, and the other three together should be 4, 10 and 12. If any value differs, the raycasts would quietly hit different colliders. I still need to look at the enum definition before trusting the rewrite. The ray origins, directions, distances and the loops over resultsBuffer stay as they are. A test should confirm that both computed masks equal 2048 and 5136. It should also confirm that ladder detection and ground contact at the top of a ladder behave as before.